Removing a point from a model leaves behind any lines that start or end at it, so the model holds lines pointing at a point that no longer exists. Saving and loading also depend on the machine's regional settings: where the decimal separator is a comma, coordinates are written with commas and then are not read back correctly. Saved files should load the same in every culture.

Today RemovePoint drops the point from m_points, m_pointsByName and m_ids, but nothing touches m_lines. Every line whose StartPoint or EndPoint has that ID survives, and Write would then emit a line naming a point the file no longer defines. I want the point's lines removed first. I'll gather them with FindAll into a separate list so I'm not changing m_lines while scanning it, then call RemoveLine with each line's ID instead of removing from m_lines directly. That way RemoveLine's own bookkeeping, probably including the ID set, still runs. A line whose two ends are both this point is found once, so it is removed once. The lookup only runs when the ID is known, so an unknown ID is still ignored.

Write formats the coordinates with the writer's formatting, which is probably the current culture. In a comma-decimal culture 1.5 comes out as "1,5", but the grammar expects '.'. I'll format the point line with string.Format and CultureInfo.InvariantCulture, since a TextWriter's FormatProvider is fixed by whoever creates it. Line output contains no decimal numbers, so it can stay as it is. The reader's TryParse calls must also use the invariant culture. Tests should check that removing a point also removes its lines, and that under a comma-decimal culture Write emits '.' and the written model reads back with the same coordinates.